The mail minigame tests drive the scene in a way the game itself never does. They set the minigame number by writing a static field on the mail manager directly. They also feed world x/z positions straight in as mouse pixels, which only works because this stage happens to sit at a zero offset. The tests should enter the minigame the way the game routes into it and click where the player actually sees each piece. They should also confirm that winning leads through the win dialogue back to the splash scene, as the other minigame suites will.

Right now the mail tests' BuildScene writes MailManager.minigameNumber and then builds the "_Mail" stage with a 0, 0 offset and a 3000 camera height. Drag reads the piece's world position and passes x and z straight to MoveMouse, MouseDown and MouseUp. The misplaced-stamp test clicks the raw pair 160, 460. All of this is correct only while world x/z and screen pixels line up one to one. The other minigame suites hard-code their own offsets instead, such as +312/+384 for the frogs and +512/+384 for the glowworms. The static-field setup also skips the path by which the game chooses and enters a minigame, so the tests cannot tell whether the real routing, or the win dialogue at the end, works.

I'll set the scene up through the shared scene-routing helper instead. For "_Mail" it takes 2 or 5 depending on whether minigame_number is 1, plus a 4. I'll pass the mail minigame type when building the stage, so the stage knows which game it hosts. For input, I'll ask the stage to turn world x/z into a screen pixel rather than writing yet another offset by hand. That keeps the mapping in one place, and the Card, Glowworm, Sokoban and Frog tests move to the same helper.

In Drag, I have to convert both the start and the target first, then interpolate the ten steps between those two pixels and release on the target pixel. The screen coordinate is the vector's y, not z, so every use of from.z becomes from.y. If the mapping is linear, as it probably is, the path in pixel space is the same line the player would trace. The click on the letter in the misplaced-stamp test goes through the same conversion. Its assertions stay as they are: the letter stays face down and the stamp stays parented to the envelope.

The completion test should go on asserting map visibility, Passed(11) and no exceptions. It should also check that the win dialogue loads the splash scene with 5. The lose checks in other suites move to asserting the started dialogue number directly, but the mail tests shown have no lose assertion to change.